The list item render callbacks in the hotfix UI code name their list cell parameter `obj`. That says nothing about what the value is, and it clashes with the `object obj` temporaries used elsewhere. We want these callbacks to use one clear name for the cell, and other vague locals nearby should be tidied the same way. This should make the code easier to read without changing behaviour.

In this file, `OnRenderContinueQuestionItem` and `OnRenderStartQuestionItem` both take `(int index, GObject obj)`. They look up `paperData.examPaperProgress.questions[index]` and fill the title and num children through `obj.asCom`, and `OnRenderContinueQuestionItem` also fills the progress child. The name `obj` does not say this is the rendered list cell. In the pad view the same name is also used for an `object obj = btn.data` temporary, so a reader sees `obj` meaning two unrelated things. I'm renaming the parameter to `item` in both callbacks and updating every `obj.asCom` use inside them. It is a plain rename. The child lookups, the fill computation and the text assignments stay exactly as they are. That includes the division by `typeTotalCount`, which can still give NaN or infinity when the total is zero, as the comment already says.

Renaming a parameter doesn't change the delegate signature, so the places where these methods are probably assigned as list item renderers still compile without edits. I'm doing the same cleanup in `OnRenderPad` and its touch handlers: I rename the parameter, rename `str` to `keyCode`, and read `btn.data` directly in place of the `object obj` temporary. No new test is needed. Existing rendering of the question lists and pad buttons should behave the same, and a build is enough to check it.